The tutorial step class for finding the father's letter is spelled `TutoralStepFindLetter`. The typo sits beside the correctly spelled `TutorialStep...` classes and makes the name hard to search for. It should be `TutorialStepFindLetter`, with the tutorial scenario and its tests unchanged in behaviour.

The tutorial scenario prefab registers its steps in order by type. One of them, `TutoralStepFindLetter`, is misspelled, while every neighbour uses the `TutorialStep` prefix. A straight rename is the right fix. Keeping an alias or the old name would only keep the inconsistency alive. Because the step is referenced by `typeof`, every reference has to change at the same time or the build breaks. That covers the class declaration, the scenario's step list here, and the `Assert.IsType` in `QuestTests`. I still need to search for other mentions, including any string-based lookups or serialized names, which the compiler would not catch.

While I'm in the step file, `TutorialFathersLetter` is a `MonoBehaviour` declared in the same file as the step class. It is probably better moved into its own file so Unity can resolve it as a component. That move needs a check that the component still resolves afterwards. The step order in the scenario list must stay exactly the same. The existing quest test already checks that `ShowFather` advances to the letter step, so it should pass once it uses the new name.